The doctor-consultation form misbehaves after a database error or on unusual input. When loading the doctor, patient or account lookups, or reading transaction data, fails, the user sees the error box, but the form then carries on and can end up in a broken state or raise more errors. Typing an apostrophe in the item-name search breaks the grid filter. Reconnecting after reading the settings can leave an old connection open. The stored edit count can also keep a value from an earlier transaction. The form should stop cleanly after an error, accept any search text, and show correct edit counts.

Several methods in this form load a dataset in a try block and then bind the result to a LookUpEdit: LPDOKTER, LPPASIEN and LPAKUN. When the query throws, the catch shows `ex2.ToString()` in a MsgBox, calls `ProjectData.ClearProjectError()`, and then falls through. The code after the catch clears the DataSource and rebinds it to data that probably never loaded. The same thing happens in the two blocks that read through `Koneksi.sqlReader`. After the catch they go on to `Koneksi.sqlReader.Close()`, and the second one then calls `ambiledit()`, which may run against a reader that was never opened. The simplest fix is a `return` at the end of each catch. The user has already seen the error, so stopping there is the honest behaviour. I prefer this to moving the binding into the try block, because it keeps the methods' shape and touches each one only once. I still need to check whether an early return skips cleanup that must run, such as closing the reader. In the reader cases the close sits after the catch, so a failed ExecuteReader leaves nothing to close. If the failure happens partway through reading, though, the reader could stay open. That is worth a look.

`cari_barang` builds `ActiveFilterString` by concatenating `txtnmbarang.Text` inside single quotes, after replacing spaces with `%`. An apostrophe in the text ends the literal early, and the filter parser fails. Doubling each `'` before the space replacement matches the quoting rules of the filter's string literals. Characters like `%` or `_` typed by the user will still act as wildcards, which is acceptable for a search box.

In the settings-reading routine, `Koneksi.sqlConnection` is replaced with a new `MySqlConnection` without the old one being closed first, so a connection can be left behind. I will call `Close()` before reassigning it. I need to confirm that `sqlConnection` is never null at that point, because otherwise the call throws. It is probably set up at startup, but I should check.

Before the `select jumlahedit from xyz ... limit 1` query, `Koneksi.editan` keeps whatever value the last transaction left in it. If this transaction has no rows, the old count shows through. Setting it to 0 before the query fixes that. Tests should cover these cases: a lookup query failure leaves the lookup unbound, with no further error; a search text containing `'` filters without an exception; and a transaction with no xyz rows reports zero edits.